Files attached to a meeting that has not been saved yet can disappear before the first save. If the user exports another meeting in the meantime, that export clears the program's temporary folder, and with it the pending copies. Saving then fails or loses the attachments. Attachments added to an unsaved meeting must survive until it is saved.

When the meeting's MeetingId is 0, AddMeetingFile copies the file into a new folder named with a fresh Guid under FileManager.TemporaryFolder. SaveMeeting later moves the copy into the real meeting folder. The trouble is that TemporaryFolder is shared program scratch space, and the export path clears it. So any export that runs between adding a file and the first save deletes the copy, and the move in SaveMeeting has nothing to move. I will keep the per-meeting Guid subfolder, which keeps several unsaved rooms apart, but root it at FileManager.GetFolder(MeetingComponent.MeetingFile, 0) instead. That is the files folder for meeting 0, which is not scratch space. I still need to check that the export cleanup really leaves that folder alone. I also need to confirm that the move in SaveMeeting works from the file's recorded path and does not test for a TemporaryFolder prefix.

While I am in SaveMeeting, I will also change the minutes-file check. It currently calls SaveMeeting again whenever isNew is true, even if MeetingMinutesFile already equals NotesFile(".html"). I want that second save to happen only when the path actually differs.

The test should create several unsaved rooms, each with a file added. Then it should run an export of another meeting, which clears the temporary folder, dismissing any modal box. Finally it should check that every room's SaveMeeting still succeeds.